When a TSA event's Description or UniqueIdentifier is null, building the table-valued record for it fails on those string columns, and the batch cannot be sent. A missing value should reach the database as SQL NULL, as nullable fields already do elsewhere, so partial events can be stored.

Right now the loop over TSA events calls record.SetString for column 0 (Description) and column 1 (UniqueIdentifier) with no null check, then SetInt32 for PersistOrder on column 2. The record object is reused for every row. A null string therefore probably fails inside SetString instead of becoming NULL. The nullable fields in the Rides and questionnaire builders already handle this by checking for null and calling SetDBNull. I'm using that same pattern here and not some other approach. Calling SetDBNull explicitly also matters because the record is shared: skipping the set would let the previous row's value carry over.

The same gap exists in the sibling TSA builder, the Tendering builder, both Rides builders and the questionnaire builder, so they all need the same guard. Their comments that still say these fields are set unchecked should be updated too. A test should push events with null Description and/or UniqueIdentifier, mixed with non-null rows, and check that the null rows arrive as SQL NULL, that a null row following a non-null one does not inherit its values, and that PersistOrder is unaffected.